Baseline point detection stores found points in fixed arrays of 1000 slots. When the input spectrum is long, or when many points are found, this overflows or silently drops points. The storage should scale with the input length so that any spectrum size is handled correctly.

Right now indArray and intArray are both sized at 1000. Every slot starts at int.MinValue, and at the end any slot still holding that value is treated as unused and filtered out. The cap has nothing to do with specCnt, so a spectrum with more samples than the arrays hold can probably write past the end or lose points. I'll size both arrays from specCnt plus three spare slots. Each input sample then gets one slot, with a little headroom in case the search adds extra points, such as endpoints. Growing the arrays dynamically would also work, but the sentinel-and-filter scheme assumes fixed arrays, so sizing them up front keeps that logic unchanged.

The later equal-length check between the two arrays still holds, because both use the same size. Its comment and the one above the allocation need rewording. Memory now grows with the spectrum, which should be fine. I should still check how many points the search loop can write in the worst case, to confirm that three spare slots are enough. A test should run an input longer than 1000 samples with many detected points and check that none are lost and nothing throws. Small inputs should give the same output as before.